The hero tests leave two player-facing behaviours unchecked. On the hero's role view, the stage button should equip, in one action, every piece of the current stage's equipment that is in the bag, and leave the slots of pieces the player lacks empty. On the aptitude panel, when shards are missing, the challenge list should lock the second trial until the first is won, and winning the first should record progress for that trial alone. Both flows go through the UI and the server, so a regression could go unnoticed. Tests should cover each one end to end.

The aptitude test currently opens the panel with too few shards and checks that the button reads "Challenge". It presses the button, confirms the challenges widget appears, confirms no show_return_resource request went out, and confirms AddQualifications is still 0. It stops there. Nothing checks what the listed challenges do. There is also no test for the stage button on HeroRoleView, which should send a single equipment_all request to fill the stage's slots from the bag.

For the stage button, I give Arlen (sid 101) two of stage 0's six pieces, 3001 and 3002, as the RoleStageConfig 10100 comment says. I click "Btn" on HeroRoleView. The server reply arrives asynchronously, so I wait until equips[1] becomes "3002". Then I assert the exact request text, "/sgame/equipment/equipment_all {herosid: 101, compound: 0}". I also check that slot 0 holds 3001, that slot 2 is still empty because that piece was never owned, and that both items have left the bag. The partial set is deliberate: it shows that the button equips what the player has and skips what they lack.

For the aptitude flow, I extend the existing test and rename it so the name states the ordering rule. Per QualificationsUpHeroConfig 101, the first step has trial I (38101) and trial II (38102, which requires I). The list fills in after the widget opens, so I first wait until exactly two "Aptitude trial" title labels exist. A small local helper finds a title label by its text, and I click its parent, which is the item. Clicking II first must show the tip "Clear the previous challenge first." and must not send a fight request. That negative check matters because a locked item that still fires the request would be a real bug. Clicking I must start a battle. I wait for GameOverView with a generous bound of 30 * 120 ticks, since a full battle runs frame by frame.

After the battle I assert the fight request text with fb_sid 38101. I check that the scene's own team is Arlen alone, because aptitude trials are meant to be solo, and that GameOverCamp is 1, meaning our side won. Finally I wait until AddQualificationsProgress contains "38101", then assert it has exactly one entry, so winning I does not also mark II as done.

No production code needs to change. I should confirm that the test file already imports System.Linq for First, Count and Select, and that the Tip, Sent and PressIn helpers behave as these assertions expect. If the stage-0 item ids or the trial titles differ in the test config data, the tests would need adjusting rather than the code under test.